The zoom range check copies MinZoomValue and MaxZoomValue into throwaway local doubles just to build the OverflowException messages. This adds clutter without adding meaning. The bounds checks should read cleanly, with the same behaviour and the same message text as now.

When the calculated zoom falls outside the allowed range, the method throws an OverflowException. If aResult.Value is below MinZoomValue, the message names the minimum. If it is above MaxZoomValue, the message names the maximum. Each branch first copies the limit into a local double, minZoomValue or maxZoomValue, and then calls ToString on that local. The local adds nothing, because the comparison on the line above already reads the property directly. I plan to call ToString on MinZoomValue and MaxZoomValue in place and drop the two temporaries.

One thing still needs a look. If these properties are declared as something other than double, the local was converting the value before formatting, and the output could differ, for example in precision. I also need to confirm that reading the property twice has no side effects. A test should push the zoom below the minimum and above the maximum and check that OverflowException is thrown with the exact message text and the limit value formatted as before.